Validation in the S-Bus master settings dialog crashes on some bad input. A missing value, or a number too large for an int, escapes as an exception instead of returning the field's error code. Any invalid entry should be reported as invalid for its field.

Each field check calls int.Parse and then tests a range. An out-of-range CPUNumber returns 0, SBusStation 1 and Retry 2. The earlier check, with its 0 to 10000 range, returns 3. Only FormatException is caught, though. int.Parse also throws OverflowException for digit strings beyond int range and ArgumentNullException when the property is null. Those are probably what escape the validator and crash the dialog, when they should map to the same code as any other bad value.

I could rewrite each block with int.TryParse, or add separate catches for overflow and null. Widening each catch to Exception is the smallest uniform change. It leaves the ranges and return codes alone, and nothing inside these try blocks needs to be handled differently. A test should feed each field a null, an overflowing number like a long string of nines, and non-numeric text. Each should return that field's code, and valid in-range values should still pass.